Several bound property getters on the SDK fragment classes, such as Callbacks and SdkTargetFragment on SdkBaseRetainFragment, are declared without an unsafe context. Their getter bodies probably use pointer-based JNI invocation, which would make the binding fail to compile or be inconsistent with the rest of the generated members. These properties should compile cleanly and match the other bound members, while keeping the same names, visibility, virtual dispatch and behaviour for subclasses that override them.

SdkBaseRetainFragment exposes two protected virtual properties, Callbacks and SdkTargetFragment. Each has a getter registered against the Java getCallbacks and getSdkTargetFragment methods. The doc comment says SdkTargetFragment uses the same lookup, virtual dispatch and reference ownership as Callbacks. I expect both getters call into Java through the instance-method invoker in a form that needs an unsafe context, probably a JniArgumentValue pointer or similar. Because the property declarations lack the unsafe modifier, that call has nowhere valid to live. The same gap shows up in SdkBaseAppCompatDialogFragment on Callbacks, CompleteDialogArgs, NonConfigKey, OnCancelListener and OnClickListener, and probably in further files.

I could wrap each getter body in an unsafe block, or mark whole classes unsafe. Putting unsafe on the property declaration is narrower than the class and keeps these declarations uniform with the other affected classes. The modifier does not change the member signature, so existing C# overrides of Callbacks or SdkTargetFragment keep compiling, and the Register attributes stay as they are. The project must also allow unsafe code, and that build setting still needs a look. A test should confirm the binding assembly builds, and that a subclass overriding Callbacks, and one relying on the base getter, both return the expected callback instance through normal virtual dispatch.